The IRegistry interface still declares members nobody needs any more: the Blueprint machine GUID, operating mode, WebSocket port, user-authentication flag, print-server-as-connector flag, and the HTTP-printing and IPP-client disabled checks. Trim the contract down to what callers actually use, so implementations and mocks stop carrying dead settings.

The IRegistry interface in ElteLix.SecurePullPrint.Service.OsSpecific exposes a long list of registry-backed settings. Several of them probably no longer have consumers: BlueprintMachineGuid, OperatingMode, BpWebSocketPort, IsBlueprintAuthenticateUsersEnabled, PrintServerAsConnector, IsPrintingOverHttpDisabled (whose default userSid parameter is an odd hard-coded SID) and IsIppClientDisabled. Keeping them forces every implementation and test double to keep supplying values that nothing reads. I take the members out of the interface itself instead of just marking them obsolete, because a plain removal makes the compiler flag any remaining caller. The related members stay: BpServerlessUrl, IsBlueprintMode, the serverless flags, IsPrintServer and Reload.

Other files need to change with it. The concrete registry class or classes have to lose the matching properties and methods, along with any registry value names that only served them. Mocks and fakes in the tests need the same cleanup. I still need to search for remaining references, including reflection or configuration-driven access, before I drop them. No new behaviour needs testing. The check is that the solution builds and the existing registry tests still pass.